The mails behind a customer's trades do not go out when the site runs on Mono. Buy confirmations, quote notices to the quote desk and office-viewing bookings fail before sending. The trade tests do not catch this. The buy test also asserts an order row that does not match what saveBuy_New records, and office viewings have no test at all. I want these mails to reach the customer or the desk, and the tests to prove it: buys, quotes and office viewings (booking and cancelling) should each be checked for the mail they send and the rows they leave behind.

The mail senders run inside a bare Task.Run, so HttpContext.Current is null on the background thread. Under Mono they need MapPath for "~/Stock" and "~/MailStatus", so they fail before sending. The mail page class also looks up the time zone as "India Standard Time", which is a Windows id that Mono probably does not know. In the web code I will capture the request's context, set it again inside the task, and switch the zone id to "Asia/Kolkata". Running the mail synchronously would also work, but it would slow every buy and quote. Keeping it in the background and carrying the context across is the smaller step.

This test file has to drive those paths and see the result. Today the Trade helpers make a customer with no salesman. They also insert stones without a VALUE, and the Sender setup only seeds the Excel Download sender. The mail builders probably read the salesman, the stone's value and the desk recipients for each event. So Customer will create a SALESMAN user and set SALESMAN_CODE. NewStone will fill VALUE. Sender will seed EMAIL_DETAIL rows by RECEIVE_WHEN for "Add In OfficeView", "Add to Buy" and "Quote", plus an active EMAIL_MAS entry for the desk address. Every insert stays guarded by NOT EXISTS, so repeated tests do not pile up duplicate recipients. The quote-to-salesman test then reads the salesman's email through the join instead of making its own.

MailTo returns only the first kept mail addressed to someone, and that is too weak now. The customer can get more than one mail, and the desk address is shared by every test that runs. Matching the first file could land on another test's mail. I will replace it with Mailed(to, text). It scans all kept mails for one whose json names the recipient and whose eml holds the given text, and returns a bool. It still polls 40 times at 500 ms. The watch-list and salesman tests just swap their Assert.Contains for Assert.True on it.

In the buy test, the row saveBuy_New writes is a 'B' order with status PENDING, not a 'C' order marked Confirm, and the stone's STATUS drops to 0. The test should assert exactly that, and check that the customer got a mail naming the packet. In the hold-then-buy test, I will check that the only order type left for the held stone is 'B' via GROUP_CONCAT. That pins the hold being replaced, not merely that no pending row exists.

The quote test gains a check that the desk mail carries the packet followed by "ROUND 1.01 E VS1". That shows the row details from the stone made it into the body. I will rename the test to say it also withdraws the quote.

The new office-view test books through OfficeAppointment with the stone given by report number ("R" plus the packet), alongside a stone already at stage S. The answer should report the first as added and the second as not added. The 'W' row's END_DATE must equal 24 December 2030, which pins the day-month-year reading of SuitableDate. The customer must get a mail naming the packet. DeleteSelected with type W should then clear every order row for it. One edge is the report-number lookup: if it only accepts packet numbers, the stone will come back as not added.